When FPAutoAdjust fits a tk2dTiledSprite to the screen width or height, it stretches the sprite's scale instead of resizing it. The tiles get blown up rather than repeated. The sprite's tiled dimensions should grow to fill the screen, and its scale should be left untouched.

For a tiled sprite, the fit-width branch today copies tiledSprite.dimensions and sets dim.x to the computed width. It never writes dim back. Instead it takes baseSprite.scale, sets scale.x to dim.x and assigns that to tiledSprite.scale. The fit-height branch does the same with nativeResolutionHeight on the y axis. The result is a scale in the hundreds, which magnifies each tile instead of tiling more of them. The dim copy is already computed in both branches, so the fix is to assign it to tiledSprite.dimensions and drop the scale write entirely. Routing it through baseSprite.scale was also odd, because it mixed the base sprite's scale into the tiled sprite.

The test's tiled object should enable both fitWidth and fitHeight. It should then check that dimensions.x is about 1363.2, that dimensions.y is 768, and that scale stays at (1, 1, 1).